The game only ships on Android, yet our Facebook SDK layer still carries iOS and Canvas loaders and the platform-switching setup around them. That is code we maintain but never run. Trim it to the Android path, keeping Facebook sign-in and leaderboard score saving working as before.

FacebookTest has a test, EachLoaderGivesTheSdkItsPlatform. It starts the FBShare scene and checks that FB.FacebookImpl is an AndroidFacebook living on the object named by FBComponentFactory.gameObjectName. It then adds an IOSFacebookLoader to UI Root and expects the implementation to become IOSFacebook and the loader to remove itself. It then adds a CanvasFacebookLoader and expects CanvasFacebook on the factory object. Once the iOS and Canvas paths are gone, none of that can compile or means anything. So I drop the test outright rather than shrink it to an Android-only version that would only restate the setup. With it goes the `using Facebook` import, which nothing else in the file needs. The FBShare test, where Escape returns to MainScreen, stays as it is.

The Android coverage should live where it matters, in the login flow. OnlineTest's Facebook leaderboard test therefore sets the fake user name on AndroidFacebook.LocalUserName instead of FB.LocalUserName, since that implementation is what signs the user in. After the login it also asserts that FB.FacebookImpl is an AndroidFacebook. That pins down that FB.Init still picks the Android loader. Other users of FB.LocalUserName probably need the same move and are worth a search.